Callers have no public way to build image pixels from their own managed byte array. The wrapper only wraps native pixels that already exist. We need a constructor that takes a colour mode, an image size and the raw bytes, so that pixel buffers can be made from managed code and tested.

Today CImagePixels holds two native pointers, m_pImagePixels and m_pUnmanagedDataCopy, and the release path sets m_pUnmanagedDataCopy to null. Nothing public creates the object from managed data. I'm adding a public unsafe constructor that takes a ColorMode, a CIDRSImageSize and a byte[]. It copies the bytes into native memory with ConvertToByteBuffer and keeps that copy in m_pUnmanagedDataCopy. It converts the size with ConvertToIdrsImageSize into a stack IDRS_IMAGE_SIZE. It then calls the engine's NewImagePixels, which needs a new DllImport in Module1. Pinning the managed array is the other option, but it fails because the native pixels keep the pointer after the constructor returns. The copy must live as long as the object, and dispose already frees it.

An empty array must still work, because the finalizer test builds pixels from a zero-length buffer. Tests should pin four things: the copied bytes match the input, ColorMode round-trips, and both Dispose and Finalize null both pointers.